The checkout in this cart page and the base payment form each carry their own copy of the same two steps: recording every coupon the order uses, with the check that stops the order when a promotion's total limit is reached, and recording the member's gift voucher spend as a ShopUse debit. Keeping two copies means a fix or rule change in one can silently miss the other, so two ways to pay could treat coupons or vouchers differently. Both paths should share one implementation and keep their current behaviour, including the "已額滿" error.

Right now, after this page assigns a fresh OrderMasterId, it loops over CouponNos when the list is non-empty. For each coupon it finds the matching promotion, and if LimitedTotalCount is above zero it counts existing CouponUsed rows for that coupon with AsNoTracking. It throws once that count is at or above the limit. Otherwise it adds a CouponUsed row tied to the member and the order. Later, after adding the OrderMaster, it adds a GiftVoucherHistory row with the negated GiftVoucher amount when GiftVoucher is greater than zero. The base payment form has a near copy of the coupon loop, the only difference being that it lacks the Count > 0 guard. That guard changes nothing, because looping over an empty list does nothing.

I'll move both steps into internal static helpers on PaymentFormBase and call them from both places. I'm making them static and passing the context in explicitly, not relying on instance state, because each caller works on its own tempcontext inside its own try block. The rows have to join that unit of work, not one built from _dbContextFactory. For the same reason the helpers take the member key and order id, or the OrderMaster itself, as arguments. The call order still matters: OrderMasterId has to be set before the coupon helper runs, and it is already set in both callers. Inside the coupon helper, the promotion lookup keeps FirstOrDefault and dereferences the result the same way the existing code does.

Tests should check several cases. A coupon whose used count equals its limit throws with the promotion name in the message. A coupon below its limit, or with no limit, adds one CouponUsed row carrying the given order id. A GiftVoucher of zero adds no history. A positive GiftVoucher adds a ShopUse row with the negative amount.